When an app uninstall is kicked off, either for a single app or as a multi-uninstall, nothing tells the views or My Apps that removal has begun. They only learn of it from later uninstall callbacks. They should be notified as soon as each app's uninstall starts, so the UI can reflect it right away.

Today the single-app path logs the appId and calls WasWrapper.UninstallApp with OnUninstallEvent as the callback. The multi path sets IsMultiUninstall and calls WasWrapper.MultiUninstallApps with the id array. Neither path raises anything of its own, so listeners depend entirely on what OnUninstallEvent later reports. I want a small private helper that builds a JsonData carrying the id and an "EVENT_UNINSTALL_START" eventType, then triggers it through EventMediator. The single path calls it once after the wrapper call. The multi path calls it for each id, which gives every listener a per-app start signal instead of one batch event.

I set the id under both "app_id" and "appID" because consumers probably read different key names, and that still needs checking against the subscribers. I fire the event after the wrapper call. If that call completes synchronously, a start event could arrive after a completion event, so I should probably check whether OnUninstallEvent can fire inline.

A test should check that one start event fires per id, with the right keys, for both the single and multi paths. Other files change alongside this one; besides making sure the subscribers handle the new event name, I need to check that nothing relies on NO_FOCUS_OK_GONE_CANCEL_FULL_HORIZONTAL being 2, since it becomes 3.